The node version shown for DALI devices is wrong. Both the version string and the device name lookup use the wrong bytes: the major number comes from the family register rather than the firmware major register. The major version lives in register 109 and the minor in register 110. Devices should report their real firmware version and be identified by it, so users see accurate details and get the correct model name.

Today the loader reads family from register 107 and subtype from 108. It then does a 4-byte read starting at 106. From that block it builds nodeVersion from Data[1] and Data[3] and passes the same two bytes to GetDeviceName. With the block starting at 106, Data[1] is register 107 (the family again) and Data[3] is register 109. So the "major" is really the family and the "minor" is the real major, and register 110 is never read. The root cause is an off-by-one in the block's start address combined with the wrong index for major.

I'll start the block read at 107 and take major from Data[2] (register 109) and minor from Data[3] (register 110). The 4-byte length stays the same and the indices stay within it. Reading 109 and 110 on their own would cost more round trips, so one block is simpler. I'll update the comments so they describe the mapping correctly. GetDeviceName's tables probably assumed the old byte meanings, so its version matching still needs a look. A test should fake comm.Read to return distinct values per register and check that nodeVersion and the arguments to GetDeviceName come from registers 109 and 110.